A tap on an object that lands away from its centre is sometimes treated as a drag. When that happens the tap action never fires and camera follow gets cleared. An off-centre tap should behave like a centred one, and only real finger movement should count as a drag.

Today the drag check in the per-frame update measures the distance from the pointer's board position to the pressed object's transform position, with z flattened to 0. It compares that distance against k_dragThreshold. So a finger pressed near the edge of a ship can already be past the threshold on the first frame without moving at all. The object then flips into dragging, and CameraManager.Instance.SetFollowTarget(null, false) is called. That distance is the wrong reference. What matters is how far the finger has moved since it went down. I'll record PointerOnBoard() at press time in a new field and measure from that instead.

I'm keeping s_pressedFrom, since it probably still serves snapping the object back. Its use elsewhere needs a look. The threshold constant itself stays as it is. For the test, a tap offset from the ship's screen position should still open the daily-quest modal. To drive that, the drag helper needs an overload that takes an object and arbitrary screen points.